The fading "window" setup lives only in the Menu scene's builder, so the confirm box and the book-title box prefabs repeat the same panel, fade and frame wiring by hand. Their copies differ: they leave the panel visible at start and the frame open. All windows should be built the same way from one shared place.

Right now the Menu scene file has a private Window<T>(name, parent) helper. It creates the object, adds a UIPanel at alpha 0, and adds a disabled TweenAlpha with from 0 and duration 0.3. It also adds an inactive "Ramka" child, then uses reflection to set the fields named tweenAlpha and ramka, ignoring case. ConfirmBoxPrefab and TitleBookPrefab copy this by hand. Their UIPanel keeps its default alpha, and their Ramka is never deactivated. I'm moving the helper into the shared Scenes class. There it takes an existing GameObject rather than a name and parent, because Prefab hands the fill callback a ready object. The Menu version becomes a one-line wrapper over Obj(name, parent), and its System.Reflection import goes away.

For the two prefabs, the change means the panel starts at alpha 0 and the frame starts inactive. That probably matches how UIRamkaConfirm and UIRamkaTitleBook open themselves, but I still need to check that they reactivate ramka on show. Children are still attached under box.ramka while it is inactive, which should be fine. A test should confirm three things: tweenAlpha and ramka are assigned on both boxes, the panel alpha starts at 0, and ramka is inactive until the window opens.